The tympanometry graph control has several faults. Manual pressure updates stop reaching the graph once it has been redrawn. Repeated drags of the pressure marker cause the pressure-sending work to run more than once per drag. GraphWidth and GraphHeight return the chart's X and Y offsets instead of its size. The compensation value is not refreshed when the mode that turns off B and G compensation is enabled. Each should behave as its name suggests, so that manual tympanometry follows the pump and layout code gets real dimensions.

UpdateGraph calls DisposeAllCurves first. The curve teardown (probably DisposeAllCurves itself) unsubscribes GenerelTympControl_newManualPressure from TestManager's newManualPressure, and its comment says UpdateGraph triggers this, including through SetManualMode. Nothing subscribes again, so after any redraw the control goes deaf to manual pressure events. I want UpdateGraph to resubscribe right after DisposeAllCurves, guarded by the same null check on TestManager.Instance(). Because the unsubscribe always runs just before, the handler ends up attached exactly once, not stacked. I'll update the teardown comment to say this.

In the drag handler, every call does DoWork += manualtympSendPressure. With several drags that delegate gets attached several times, so one RunWorkerAsync sends the pressure repeatedly. Subscribing once at construction would be cleaner. Removing the handler just before adding it is a smaller local fix that is idempotent and keeps the logic where it already is, so I'll do that. GraphWidth and GraphHeight read ClientRectangle.X and .Y, which are offsets and usually zero. They should read Width and Height.

In the branch that calls ShowB(false) and ShowG(false) to keep the modes exclusive, compensate keeps whatever value it had before. It should be recomputed as volume * convertionRatioBetweenMlMmoh, so the mode being enabled starts from the current volume. Whether other paths that change volume also need this still needs a look.

Tests should check that GraphWidth and GraphHeight match the chart's client size. After one or more UpdateGraph calls, raising newManualPressure should invoke the handler exactly once. Repeated drags should produce one send per worker run. Enabling this mode should leave compensate equal to volume times the ratio.